The package source handlers, including the DM self-update source and the Zalrelor Play game update source, are built against an FSS-specific helper contract and not against the shared repository helper contract. Because of this, the FSS helper cannot simply be slotted in wherever the shared contract is expected. The FSS helper should be usable as the application's scoped repository helper, and the handlers should depend only on the shared contract.

Right now FssRepositoryHelper implements IFssRepositoryHelper. The handlers inject IFssRepositoryHelper, and the container registers IPribevioRepositoryHelper with PribevioRepositoryHelper. That means two parallel helper abstractions exist, and the handlers are tied to the FSS one. I want a single contract. So FssRepositoryHelper will implement IPribevioRepositoryHelper, and the file will import the PribevioRepository namespace. The registration will map IPribevioRepositoryHelper to FssRepositoryHelper, still as scoped, so transient source handlers in the same scope share one instance.

Changing the implemented interface only works if FssRepositoryHelper's public members cover everything IPribevioRepositoryHelper declares, so I need to check that signature by signature. The handlers will take IPribevioRepositoryHelper in their constructors. The field name _fssRepositoryHelper can stay as it is. While I'm in those handlers, the error states move to the PackageSource_* TaskState values. I still need to look for any other IFssRepositoryHelper consumers that are left. A test should resolve a handler from the container and confirm it receives FssRepositoryHelper. It should also confirm that both handlers resolved within one scope get the same instance.